Several test classes each carry their own small copies of the same helpers: one for finding the table row that shows a given text, one for making a throwaway parent id, and one for reading the id linked from a row. The copies have drifted. The catalog tests read the first matching link anywhere after the text on the page, not within its row, so they can pick up a neighbouring row's id. I want one shared, row-bounded way to do these lookups that every test class uses, so they behave the same and are fixed in one place.

The catalog tests find an id with their own private IdDe. It takes the page from the first occurrence of the text to the end and returns the first link under the given route, using Web.Ids(...)[0]. That is not confined to the row. It works only while the Edit or Index link comes after the name cell in the same row. If a row's link came before its text, or the row had no such link, IdDe would quietly return the next row's id. Datos.IdEnFila already exists, and it splits the page on "<tr" and looks only inside the first row containing the text. That is the behaviour these tests really mean.

Rather than keep patching a second copy, I'll make every call site in the catalog tests go through Datos.IdEnFila: the generic catalog round trip, the Hijo helper, and the lineamiento/factor test. Then IdDe can go. The same duplication exists elsewhere. PlanesTests has its own Fila and IdNuevo, and SeguimientosTests has its own IdNuevo. Its Fila inlines the same "<tr" split before collapsing whitespace. So Datos should hold the plain row finder and the 24-character Guid-based IdNuevo. IdEnFila should be built on that row finder, and the other classes should call those. SeguimientosTests keeps its own Fila, because it also normalises whitespace between cells, but it should build on the shared row finder.

There are edge cases. IdEnFila uses First, so a row that has the text but lacks the route throws instead of falling through to another row. I prefer that, since it fails loudly. The row finder also uses First, so the texts passed in must be unique on the page. The tests already use Datos.Unico values, and Web.Esperar waits until the text appears before the lookup. One subtle point is that "<tr" also matches the header's opening tag segment. That is harmless, because header text won't contain a unique value.

No new tests are needed. The existing ones should keep passing and now pin the stricter behaviour. In particular, the lineamiento test creates A and B side by side and must get two distinct ids, each taken from its own row.